The parcel annotation routine scales the text heights from millimetres to drawing units once, near the top, but the vertex and distance label offsets are still scaled from millimetres inside the per-vertex and per-side loops. That makes the scaling rules hard to see in one place and repeats work on every iteration. I want all the millimetre-to-drawing-unit conversions for this routine grouped together and computed once. Labels must land exactly where they do today, with no visible change in the drawing.

Right now the method computes `factor = scale / 1000.0` and converts `AlturaDistMm`, `AlturaVertMm`, `AlturaAngMm` and `AlturaCentroMm` into heights right away. The two offsets work differently. `vertOffset` is recomputed from `config.OffsetVertMm * factor` inside the vertex loop, just before the label is placed along the `outward` bisector. `distOffset` is recomputed from `config.OffsetDistMm * factor` inside the side loop, just before the midpoint label is pushed along `sideOutward`. Both values depend only on `config` and `factor`. Neither depends on the loop index or the geometry, so they come out the same on every pass.

I'll declare `distOffset` and `vertOffset` on one line right after the height conversions, in the same style, and delete the two declarations inside the loops. I'm not moving them into a helper or into the config object, because the four heights are plain locals and the offsets belong with them. Keeping the names the same means the `AddText` calls and the point arithmetic don't change at all. This is only correct if nothing changes `config` or `factor` between the top of the method and the loops. The shown lines don't do that, but I should check the lines in between to be sure. The loop variables `curr`, `next`, `outward` and `sideOutward` stay in their loops, so no names collide.

Behaviour should not change. A test should annotate a polygon with non-zero `OffsetVertMm` and `OffsetDistMm` at a scale other than 1000. It should then check that the vertex label and distance label insertion points are the same as before. It should also cover a reflex vertex, where `outward` is negated.